The schema migration steps in our Firebird data-access layer go by one-letter-plus-number names, and the delegate type they share is named just "M". Reading the migration table, the cross-references in comments ("M8 fills", "M22 switched to 3") or a stack trace gives no hint what those names mean or which schema version each step produces. I want the delegate and every step to have names that say plainly that they are migration steps and which version each one brings the database to. Behaviour, version numbers and the order of steps must stay exactly as they are.

Today the migrator keeps a static dictionary from long to a private delegate M that takes an FbConnection. The summary above it explains that Migrate looks up the stored version plus one, so each key is the version its step produces. For example, a stored 7 runs M8, which records 8. Keys 1 through 23 map to private static methods M1 through M23. Each method runs its SQL and ends by calling ConfigParameters.SetParamNumeric with Config.MigrationVersionName and its own number. M1 only stamps version 1. Several comments point at other steps by these short names: M3 mentions the column M8 fills, M13 the id M14 grants on, M19 the values M8 wrote and the width M21 declares, M22 and M23 the dialect switch.

Nothing is broken. The names are just opaque. "M" as a type name says nothing, and "M8" only makes sense once you have read the dictionary comment. In a stack trace from a failed upgrade, or when scanning the file, the reader has to map each short name back to a version by hand. A name that carries "version N" directly fixes that.

I'm going with MigrationStep for the delegate and MigrateToVersionN for each method. I also considered naming each step after what it does, such as dropping the toolbar or adding the JSON column. I'm rejecting that. The dictionary is keyed by the version a step produces, and the doc comment explains the lookup in exactly those terms. A version-based name keeps the key, the method name and the number passed to SetParamNumeric in visible agreement. Content names would hide that mapping. Some steps, such as the long step for version 19 or 20, do many unrelated things, so no single descriptive name would fit them. I'm also not restructuring the dictionary into an array or list. This should be a rename only.

The things to keep intact are the dictionary keys, the order of the entries, and the version each method stamps. Only the values change to the new method names. The "treated as version 0" comment in Migrate, the dictionary summary and every in-body cross-reference need updating so that no stale short name is left behind. The methods and the delegate are private, so nothing outside this class should call them by name. It is still worth a quick search for any reflection or logging that matches on method names like "M1" before I settle on this.

The long rows in the dictionary initializer get wide, but I'll keep the existing seven-per-line grouping so it is easy to check that every key from 1 to 23 still maps to the method with the same number. A mismatch there would compile fine and silently run the wrong step. That is the one real risk in a rename like this.

A test should pin down that mapping. It should confirm that for each key 1 through 23 the dictionary holds the step named for that version. Running Migrate against a database with no version parameter should apply every step in order and end with the stored version at 23. Starting from a stored version of 7, the next step run should be the one that records 8, and the final version should again be 23.